The download helper leaves a broken file behind. If a download fails or stops partway, the empty or partial local file stays on disk. Because an existing local file counts as already downloaded, every later call returns true for that broken file, and the real file is never fetched. A failed download should leave nothing behind, so the next attempt can start fresh.

Right now the method builds the HttpWebRequest and calls GetResponse straight away. Only after that does it create the local file with FileMode.CreateNew and call request.AddRange with fs.Length. Changing the Range header on a request that has already been sent probably throws, so the body likely fails before any bytes are read. Even without that, the "not completed" path returns false. Either way the finally block only closes the streams, and the freshly created file stays on disk. Since the early File.Exists check treats any existing file as a finished download, one failure makes every later call return true for a useless file.

I'll open the file first, call AddRange before GetResponse, and set a done flag only once the size check passes. In finally, if fs is not null and done is false, I delete localFile, swallowing any error so cleanup never hides the original outcome. The fs != null guard matters: when CreateNew throws because another writer created the file after the existence check, fs stays null and I must not delete a file this call doesn't own. Since CreateNew always starts empty, the range offset is always 0, so this is not true resuming. That is fine for now. The second GetResponse call used for ContentLength stays as it is. A test should confirm that a failed or truncated download returns false and leaves no local file, that a later call then downloads again, and that a successful download keeps the file.